Opening the history panel from the SD-card instrument panel leaves its wizard at step 0, before the list of quantities, even though the caller immediately computes quantities and history. The user should land on the results step, as when the panel opens from pnlStrumento.

Right now enmFormatoData_Storico.ValueTime is 0, and pnlSDCard_Strumento passes it to SettaPanel. Its doc comment says this starts the wizard before step 1, where Avanti loads the quantities. But that caller then calls Calcola, which loads the quantities and the history together. So the panel probably shows results while _iStep still says step 0, and Avanti and Indietro act as if nothing has been loaded. The least invasive fix is to set the value to 2, the results step that pnlStrumento uses, and to update the comment. I prefer that over making the caller pass a literal or skip Calcola, because the value exists to name this entry point.

The UI test that drives pnlStrumento_Storico through the wizard from the start relies on the old value. It has to pass 0 explicitly, so it keeps covering step 0. The SD-card progress panel's TipoProgress.ValueTime goes from 0 to 1 in the same spirit: show the file list, with Indietro going back to the folder choice. A test should pin that the SD-card entry opens on step 2 with the buttons consistent.